The check that looks for invoices missing a fiscal code opens an Oracle connection, a command and a data reader, and it cleans up only on the happy path. If opening the connection, running the query or reading a row throws, the connection stays open and the reader and command are never disposed. This tray application runs the check repeatedly, so those leaked handles can pile up and exhaust the connection pool or server sessions over time. Database resources should be released every time, whether the query succeeds or fails. The query and its results must not change.

Today the block that handles the Oracle FiscalDbContext connection creates an OracleConnection, opens it, builds an OracleCommand with BindByName set, picks one of two SQL strings depending on whether App.hotelCode is set, adds the hotelCode and datum parameters, then runs ExecuteReader and adds each racun to notFic. Only at the end does it call con.Close() and con.Dispose(). The reader and the command are never disposed, and any exception between Open and Close leaves the connection open. That is the leak I need to fix.

The direct fix is to wrap the connection, the command and the reader in using blocks, so disposal happens in every case, including when an exception occurs. I could wrap the whole thing in try/finally instead, but nested usings say the same thing with less code and cover the reader and command as well as the connection. The ownership order is clear: the reader depends on the command, which depends on the connection. So nesting them in that order disposes them innermost first. The query text, the parameter names and the order they are added, and the two hotelCode branches all stay exactly as they are. Only the indentation changes, to fit the new nesting. I will keep the explicit con.Close() and con.Dispose() inside the connection's using. They are redundant, but harmless, because Dispose can be called more than once.

On edge cases: an exception still reaches the caller exactly as before, since using does not catch anything. Only cleanup changes. When the reader returns no rows, notFic is simply left unchanged, as it is today. The per-item GetString(0) call is unchanged too, so a null racun would behave the same as before. Nothing outside this block needs to change, because notFic and the message shown afterwards only use the collected list.

A test should check that notFic holds the same invoice numbers as before, both with hotelCode set and with it empty. It should also check that a failing query, such as a bad connection string or a SQL error, still releases the connection. The simplest way is to run the check many times in a loop against a failing setup and confirm that pool or session exhaustion never occurs.